A few spots in the DirectXchange code are harder to read than they need to be: redundant parentheses, an apparently unneeded cast when building the destination folder path, and a misspelled doc comment. I want them tidied with no change in behaviour.

When the filename template is read, the result of `_rdoMailItem.get_Fields(_proptag)` sits inside an extra pair of parentheses before the string cast. That pair adds nothing, and dropping it changes nothing. In the directory-creation branch, the code casts `item.File.ParentFolder` to `FileSystemItem` only to read `FullName` and then takes `Substring(1)`. That cast is probably redundant, but it is only truly harmless if the declared type of `ParentFolder` already exposes `FullName`. I still need to confirm that, or the code will not compile without it.

One edge case matters. If `ParentFolder` could ever be something other than a `FileSystemItem`, the cast would currently throw. Removing it would let that case through, so I should check whether anything relies on the throw. The summary comment on `CreateTemporaryFileName` spells "Fucntion", and I'll correct that. A build plus the existing tests on the copy-to-destination path should be enough.